The parser's layer-code handling still uses the old name for the mirror flag on `EObjectFlags`. The flags enum now calls it `IsMirrorObject`, so the parser has to follow. Otherwise it no longer builds against the reworked object model. Bit 0 of the layer code must keep marking a feature as a mirror object, and bit 1 as an RPS reference.

Right now `SetLayerFlags` clears `obj.Flags` to 0 and then reads a character string `strToAnalyze`. If position 0 is '1' it ORs in `EObjectFlags.IsMirror`, and if position 1 is '1' it probably sets `IsRpsRef`. The `EObjectFlags` that `IPwObject.Flags` now refers to calls the mirror bit `IsMirrorObject`, so this reference and the summary comment above the method both need the new name. Nothing else needs to change. The string conversion, the order of the checks and the reset to 0 stay as they are.

I'm not adding an alias back to the old name. The new object model is the one place that defines the flags, and the other parser files that reference `IsMirror` probably need the same rename, so I'll search for it. A test should feed layer codes 0, 1, 2 and 3. Code 3 must set both `IsMirrorObject` and `IsRpsRef`, code 1 only the mirror flag, and code 0 no flags at all.